The start scene's touch HUD has no button for resetting the vehicle. On Android a player who tips over or wants the mini excavator's arm back down has nothing to touch, and the "resetVehicle" input can't be reached. The HUD should carry a reset button that triggers that input, and tapping it should put the vehicle back to rest.

The StartScene setup builds the HUD by hand with add<...>, and it only wires some buttons to inputs through WbUIInputDefinition. The vehicle mode button, the special function button and the accelerating button each get one. There is no reset button object, and gui.spriteResetVehicle is never assigned. Going by the note I want to keep next to it, showVehicleControls probably sets an icon on that sprite for drive or function mode, so leaving it null is probably a problem too. I'll add a UIButton named "buttonResetVehicle" to the hud with a UISprite child named "spriteResetVehicle" and assign that to gui.spriteResetVehicle. In the wiring section I attach the input definition to the sprite's parent, the button, with inputID "resetVehicle". I go through transform.parent so that the GUI only needs to keep the sprite field, and I don't add a separate button field.

For the test I extend the Android mini-excavator input test. After the Euro-controls check it clicks "buttonResetVehicle", runs for a while and asserts that arm.rotationState is back at 0. That needs Program.click to be public so the test can call it.